The reference-edit picker sometimes throws when a cancellation arrives around the time a selection result is delivered, or when a cancel happens twice. The completion source is then already finished. Picking or cancelling a range should finish quietly, without raising exceptions from these races.

Today the method that starts a pick creates a TaskCompletionSource and stores it in the _completion field. It registers the cancel token with a callback that calls TrySetCanceled on _completion. Later it calls SetResult on _completion and returns _completion.Task. The cancel path further down calls SetCanceled on _completion and then Cleanup. If the token has already fired, or the cancel method has already run, SetResult throws because the task is already completed. A second cancel would throw in the same way. Also, because the method reads the field again, a new call or a cleanup that replaces or clears _completion in between could make this call resolve or return a different task than the one it made.

I will keep the new source in a local variable, assign it to the field, and then use the local for both the result and the returned task. I will also switch to TrySetResult and TrySetCanceled so that whoever completes first wins and nothing throws. The registration callback still reads the field, so that is worth a look. Tests should cover: a token cancelled before the result is set, a double cancel, and that each returned task is the one that call created.